Several methods store a computed value in a local variable only to return it on the next line. This adds noise and trips the analyzer's "return directly" style suggestion. Tidy these spots so each method returns its expression directly, with behaviour left exactly as it is.

In this word-splitting helper, three places assign and then return right away. The method that fetches the cached regex puts the result of RegularExpressionCache.Instance.GetOrAdd with IgnoreCase and Multiline into regEx. The splitter puts the result of words.Split on spaces with RemoveEmptyEntries into coWords. GetPattern puts the string.Format of the base pattern and the stop-word alternation into ret. None of these locals is used again or helps debugging, so each can become a direct return of the same expression. The arguments, options and evaluation order stay the same. I keep the nearby comments about pattern caching and the unescaped "." in stop words, since they still describe the behaviour. GetProtectedXmlCDATAMessage in the exceptions extensions gets the same cleanup.

This is a pure refactor, so I add no new tests. Existing tests that split sample input and check the tokens, including the empty-entry removal, should still pass unchanged.